The hint confirmation popup shows a price taken from global settings, but confirming charges a different amount taken from the game data hint entry. When the remote config changes the hint price, players see one price and pay another. The charged amount should always match the displayed price.

Today OnHintButtonClick reads GlobalSettings.Instance.HintPrice and passes it to the confirm popup. OnHintPopupConfirm instead charges GameDataManager.Instance.GetHintWithType(HintType.Simple).price. A comment even admits that the two sources must agree. Nothing keeps them in sync, though. The remote data parsed by LockedPacksManager can set hint_price to, for example, 15, and only the global settings value follows it. So the fix is to use one source for both. The global setting is the right one because it is the value remote config updates and the value the player sees.

Once the confirm handler reads GlobalSettings, GetHintWithType on GameDataManager probably has no callers left, so I can drop it. Other uses still need a quick check. The comment stops describing two sources and just says the shown price is the price charged. A test should deliver remote data with hint_price 15, open the popup, and check that the label reads "Price: 15". After Yes, it should check that exactly one hint fired and the balance dropped by 15. Because that test feeds remote JSON holding only some keys, the parser's missing-key handling needs a look as well.